In the code that links each frame's JSON record to its neighbours, six near-identical blocks look up a neighbouring frame's JSON object and add the current frame's GUID to the opposite-side group. Every one of them names that looked-up object `temRight`, even when it ends up in a left or down group. Anyone reading the up/down or right-side blocks is misled into thinking only right-hand neighbours are touched. The variable name should describe what it really holds in every direction. The save output must not change.

Each block walks `item.FrameList`. For every frame `fram` it first adds `fram.GuidString` to one of the current `jsonFrame` groups: `LeftGuidGroup`, `RightGuidGroup` or `UpGuidGroup`. It then looks up `fram` in `CCBaseList` with `TryGetValue`. If that returns a non-null `BaseJsonFrame`, it adds `_frm.GuidString` to the mirrored group on that neighbour. When the current frame lists `fram` on its left, the neighbour gets `_frm` on its right. Right maps to left, and up maps to down. The result is a symmetric adjacency between the two records.

The problem is only the name. The local is called `temRight` in all six places. That fits the first two blocks, where the neighbour's `RightGuidGroup` is written. It is wrong in the two blocks that write `LeftGuidGroup` and the two that write `DownGuidGroup`. The name looks like a leftover from copying the first block and never adjusting it. A reader scanning the up/down blocks sees `temRight.DownGuidGroup.Add` and has to stop and work out whether that is a bug. It is not, but the name invites the doubt.

I could give each block its own name, such as `leftNeighbour` or `upNeighbour`. That brings back the same upkeep problem: the name has to be fixed by hand every time the block is copied. A direction-neutral name like `neighbourJsonFrame` is accurate in all six places. It says both that the object is the other frame and that it is the JSON record, not the scene frame `fram`. I am also not folding the six blocks into a shared helper that takes the two groups as parameters, although the repetition suggests one. That is a larger structural change, and this is meant to be a readability fix with no behaviour risk.

The rename is purely local. Each variable is declared inside its own lambda, so nothing outside those scopes refers to it, and no other code needs to change. I am keeping the `TryGetValue` followed by a null check as it is. The logic is unchanged: what is added, to which group, and the skip when the lookup finds nothing all stay the same. The lookup key is still `fram` and the value written is still `_frm.GuidString`. Before renaming, I should check that the new name does not collide with another local or captured variable in the enclosing method. A clash with an outer-scope name would fail to compile in C#.

There are no new edge cases. A frame missing from `CCBaseList` still gets its GUID added to the current `jsonFrame` group and is skipped for the back-link. Duplicate frames in a `FrameList` still cause duplicate adds, exactly as before.

Since behaviour must not change, the useful test is a regression check on the save output. Build a small layout with a frame that has left, right and up neighbours. Serialize it and assert that each neighbour's opposite group contains the current frame's GUID. Assert that a neighbour absent from `CCBaseList` does not stop the current frame's own group from being filled. Comparing that output against the current code's output confirms the rename is purely cosmetic.